The two timers in ZombieGUI that track how long the blood bar and the crit popup have been on screen are named as if they count something (_bloodShowCount, _showCritCount). In fact both accumulate elapsed seconds from the GUI delta time and are compared against durations such as _bloodKeepTime. The names are also ordered differently from each other. This makes the fade and popup logic harder to read and easy to misuse. I want the names to say plainly that these are elapsed show times and to follow one pattern, with no change to how anything displays.

Both fields are time accumulators. The blood value starts at 100 so the bar stays hidden, and ShowBlood sets it to 0. In OnGUI it grows by _guiDeltaTime while it is below _bloodKeepTime, and DrawBloodBar uses it for the alpha, 1 minus the value over 3. The crit value is set to 10 at initialisation and in Reset. OnGUI advances it while it is below 1 and feeds it to critScaleCurve.Evaluate. Nothing about either one counts events. The "Count" suffix is misleading, and so is the comments' talk of "values".

I will rename them to _bloodShowTime and _critShowTime. Putting the subject first matches _bloodKeepTime, so the comparison in OnGUI reads as show time against keep time. I considered an "Elapsed" suffix, but "ShowTime" pairs more naturally with the existing keep-time field. I also considered leaving the crit name alone and only fixing the blood one. That would keep the mismatched word order, so I rename both.

This is a pure rename, so every read and write has to move together: the initialisation, Reset, both OnGUI branches, ShowBlood and the alpha calculation. The sentinels 100 and 10, the thresholds, the fixed 3-second fade and the keepShowBlood path all stay exactly as they are. On that path the bar is drawn without advancing the timer, so it keeps its last alpha. Both fields are private and have no serialization attribute, so Unity should have no saved data keyed to the old names. I still need to search the project for string-based access such as reflection, in case anything reaches them that way. A test should confirm that behaviour is unchanged. A fresh or reset zombie shows neither the bar nor the popup. After ShowBlood(keepTime), the bar is drawn until the accumulated time reaches keepTime, fading over 3 seconds. The crit popup scales along the curve for under one second and then hides.